The GPS version reported by Velmefen PT2 trackers is truncated. A status message such as "GPSVersion:00A7.00.0005.00" yields only "00", because parsing stops at the first letter or dot. Recognition should capture the full version string, with its letters and dot-separated parts, so the firmware version we store and show is correct.

Each PT2StatusInformationRecognizer pairs a Match keyword with a Filter regex that extracts the relevant piece of the status text. The value is then probably split on Spliter to obtain the value. For GPSVersion the filter is "GPSVersion:\\d*", which matches digits only. Given the sample in the comment above, the regex stops at the "A" in "00A7", so everything after "00" is lost. The version contains hex-like letters and dots, so digits alone are the wrong character class.

I widen the class to ASCII letters, digits and dots, and keep the existing Match and Spliter values. A lazy "anything up to a delimiter" pattern like the GSM Firmware one is not an option here, because that message wraps its value in angle brackets while this one is bare. An explicit class stops cleanly at whitespace or at any punctuation other than a dot. The value has no colon, so splitting on ":" should still give exactly two parts. A test should feed the sample message and expect the full "00A7.00.0005.00". It should also confirm that text following the value, such as a space or comma, is not captured.